When only part of this designer's surface is repainted, for example after a partial invalidation, the name, variable name, description and label text lands in the wrong place or gets squeezed. Their positions and widths follow whatever region is being redrawn, not the designer itself. The text layout should stay the same no matter which part of the surface is repainted, so the designer always looks consistent.

The paint code builds the name, variable name, description and label rectangles from e.ClipRectangle. It then raises the name line by CenterOffset and lays the boxes out left to right. The variable name box gets what remains of the clip width after the name, the label and two paddings. The clip rectangle is only the area the system asks to be redrawn, and it can be a small strip anywhere inside the control. When it is, the Y origin moves and the widths shrink, so the text shifts, overlaps or truncates. The text is also drawn at different spots on successive partial paints. The layout needs a stable reference that describes the designer's own area.

I'll derive every rectangle from this.Bounds and leave the clip rectangle to the Graphics for clipping. The offsets, CenterOffset, TextOffset and Padding, stay as they are. The comments move from "clip" to "bounds", and the worked example becomes bounds width 200, name 60, label 30, giving 94. I still need to confirm that this.Bounds is in the same coordinate space as the Graphics origin used here. If it is relative to a parent, the X and Y could be offset, and the client area starting at zero might be the right base instead. A narrow designer can still give a negative variable name width, as it could before. A test should invalidate a sub-rectangle and check that each computed rectangle matches what a full repaint computes.